Undo and redo do not work properly for dictionaries that are being tracked. Entries removed from a tracked dictionary are never found or restored. Nested lists, dictionaries and objects held as values are never followed, so edits inside them are lost. A change that exists only in that nested content is reported as "no change" and is not replayed on undo or redo. Dictionary tracking should detect additions, removals and changed values correctly. It should also cover nested values and undo and redo them along with the dictionary, the same way list tracking already does.

The dictionary command fills `undoElementList` by enumerating `parentList`. As the existing comment says, enumerating an `IDictionary` gives entry objects (a `DictionaryEntry` or `KeyValuePair` with `Key` and `Value`), not keys or values. The rest of the class treats those entries as if they were plain elements. When nested commands are built, `IsIListType` and `IsIDictionaryType` are tested against the entry's type, so neither branch can ever match. Every entry then falls through to `CommandChange` on the entry itself, and because the entry is a boxed struct copy, tracking it achieves nothing. The fix is to pull out the entry's `Value` and inspect that. Null values get skipped, because there is nothing to follow and `GetType()` on a null value would throw.

The same confusion breaks the diffing. `IDictionary.Contains` looks up a key, but the deletion check hands it a whole entry, so every stored entry looks deleted, or nothing matches at all. `Remove(elem)` in Undo and Redo has the same problem, so those removals do nothing. I'll add a small helper that reads `Key` from an entry and use it for `Contains` and both `Remove` calls. I'm using reflection on the property names rather than casting to `DictionaryEntry`, because generic dictionaries enumerated through `IDictionary` may produce `KeyValuePair` instead. The undo path already reads `Key` and `Value` through reflection, so this matches what is there.

The equal-count branches index `parentList[index]` with an int. On a dictionary that is a key lookup for the key `index`, not a position. In the first loop I'll check instead that the dictionary holds the entry's key and that the stored value equals the entry's value with `object.Equals`. That loop's flag logic (start at true, set to false on the first mismatch) stays exactly as it is. I'm only replacing the broken comparison. In the second loop, which looks for content changes, I'll walk `parentList` with `foreach` and a running index, and compare each entry with `object.Equals`. Boxed entry structs are compared field by field, so a changed value for the same key counts as a change. The old `!=` compared references and would always report a difference. This comparison still depends on both enumerations running in the same order, which is probably true for the same dictionary instance but should be kept in mind.

`IsChanged` currently returns false whenever either list is null, before it ever looks at `innerCommand`. A dictionary whose only change is inside a nested value therefore reports no change. The next condition in the getter already accepts `innerCommand.IsChanged`, so I'll make the early return apply only when both the lists and the inner command show no change. In the same spirit, Undo and Redo need to call `innerCommand.Undo()` and `innerCommand.Redo()` after handling the dictionary's own entries. Without that, reporting the change is pointless because nothing replays it. Both calls go inside the existing try blocks, so a read-only collection raising `NotSupportedException` is still handled as before.

Edge cases to watch: a null entry value is neither followed nor inspected. Values that are already on the parent chain are still excluded through `Inspection`, which now receives the value rather than the entry, and that check is what actually prevents cycles. Keys that use custom equality are handled correctly now, because lookups go through the dictionary's own `Contains` and `Remove` instead of comparing entry references.

Tests should cover several cases. Removing a key and then undoing should restore it with its original value, and redoing should remove it again. Replacing the value under an existing key should make `IsChanged` true. A dictionary holding a nested list, where only the list changes, should report `IsChanged` as true and should undo and redo the nested list. A dictionary containing a null value should build its command without throwing.